If I pause a run, go Home to the lobby, and buy something in the store, the purchase is lost the next time the game starts. Coins spent and items bought in the lobby should be saved however I left the run.

StartGame calls PlayerPrefsManager.Instance.Inhibit_UpdatePlayerPrefs so nothing is written while a run is in progress. Its comment says OnTomDead allows writes again, and a successful continue inhibits them again. ReturnToLobby, which the pause screen's Home button probably reaches, just calls GameDataManager.Instance.CloseGame and UIManager.Instance.StartLobby. It never lifts the inhibit. Store purchases made afterwards change the inventory in memory but are never written, so a restart shows the old state. The fix is to call Allow_UpdatePlayerPrefs(true) at the top of ReturnToLobby, before CloseGame, and to update the comment in StartGame to match. I still need to check whether the true argument also flushes pending writes.

I am placing the fix in ReturnToLobby rather than in the store or lobby code, because leaving a run is the point where the inhibit stops making sense, and it covers any other route through that method. A test should add coins in the lobby, start a game, pause, and press Home. It should then buy a single-use product for 200, restart, and assert both the coin count and the item count.